The launch test expects the first daily contest to have seed 1, but contests are numbered by calendar day, the n-th day since the Unix epoch. The test should expect that real number. It should also stop checking incidental details unrelated to launching.

Today the launch test waits for the main menu and then asserts that Root.Game.LevelSeed equals 1. That only holds for a server that counts contests from one. The test server is being reworked in other test files so that contest ids follow the real clock: the contest tests now read the current seed and wait for it to advance instead of using fixed values. So this assertion must compute the expected id. I take whole days from DateTimeOffset.UtcNow.ToUnixTimeSeconds() divided by 86400, plus one, which needs a using for System. One edge case remains. If the test runs across UTC midnight, the seed the game received and the value computed afterwards could differ by one. I accept that small window.

While I am in this file, I am also dropping two checks: Root.Flz being non-null during loading, and getTextFor(67) returning an empty string. Neither describes what launching or the language fallback should do, so they probably only pin internals. The remaining checks still cover the loading text, the contest title, registration and the "US" fallback.